The stage's width and height accessors use lowerCamelCase names (stageWidth, stageHeight). That clashes with the PascalCase convention the rest of our C# code follows. The screens should read stage dimensions through conventionally named properties so the UI code reads consistently.

In this swipe screen, the stage width is read in two places. The drag damping on the first page computes a target from half of this.stage.stageWidth plus panel.action_start_X, weighted by factor. SwipeAnimatePanel uses this.panel.stage.stageWidth as the off-screen step for the incoming panel. Once the stage type exposes StageWidth and StageHeight, both reads have to follow. Leaving either one behind would break the build, not just look inconsistent. I keep the arithmetic exactly as it is, so the damping example in the comment (80) and the one-stage-width offset still hold.

The other option is to keep the old names as aliases. I'd rather update every caller, as the sibling screens are doing for their background sizing, position and centering code. A similar rename, poiData to POIData, shows up in one of them. Probably a build plus a quick swipe check is enough, since behavior should not change at all.